The test checking that log calls stay silent when no server listens, while real server calls fail, blocks on tasks with Wait() and has to unwrap AggregateException. It should be an async test that awaits each call and asserts HttpRequestException directly, so it reads clearly and avoids sync-over-async.

Right now Log_calls_never_throw_when_nothing_listens_but_server_calls_do is a synchronous void test. It points the client at a free local port through ServerFixture.PointAt and calls Wait() on LogThaoTacAsync and LogActionAsync. Then it catches an AggregateException from GetAsync<TokenResponse> and checks that its InnerException is an HttpRequestException. Blocking on async code in xUnit risks deadlock or thread starvation. The wrapper check is also awkward: it would miss the case where the aggregate holds several exceptions.

I'll make the method async Task and await both log calls directly. If either log call throws, the test fails with the real exception, not a wrapper. For the server call I'll use Assert.ThrowsAsync<HttpRequestException>, which asserts the exact type. The finally block still calls api.UseServer(), so later tests get the real server back after the awaits. The test should still pin down both halves: the log calls stay quiet, and GetAsync surfaces HttpRequestException.